The serial protocol code for the cash registers is full of casts that do nothing: bytes cast to byte, the CRC helper's result cast back to int, constants cast before a comparison, and one line that assigns a byte to itself. They make the framing, escaping and CRC code harder to read and review, and they hide which conversions actually matter. I want these removed so the code reads clearly, with no change at all to the bytes sent to or read from the device.

The framing code here builds packets for two protocols. In the first, each message byte goes to a BinaryWriter, with bytes 16 and 3 escaped by writing 16 before them, and a CRC XORs bytes starting from index 1. In the second, a frame carries IdFrame, TrCommand, TrFlag, TIdFrame, a two-byte password, Command and a body. Each of these runs through AtolCalcCRC, and 0xfe and 0xfd are escaped as 0xfd 0xee and 0xfd 0xed. Almost every one of these places wraps a value that is already a byte in (byte), or wraps the result of AtolCalcCRC in (int).

Nothing is broken. The problem is readability. When every expression has a cast, the ones that matter get lost. Those are the narrowing ones like (byte)(X >> 8), (byte)(L >> 4), and (byte)CRC before the escape check. Then a reviewer cannot tell which conversions are deliberate. The buf1[0] = ((byte)buf1[0]) line in the 866 decoding branch is a plain self-assignment and can simply go.

The risk in this cleanup is BinaryWriter overload resolution. bw.Write((byte)IdFrame) and bw.Write((byte)TIdFrame) only stay one byte on the wire if IdFrame and TIdFrame really are byte. If either is an int, dropping the cast would make Write emit four bytes and corrupt every frame. So before touching those two calls I have to confirm their declared types. The same goes for Command, which already goes uncast to bw.Write in the first protocol, and for every AtolCalcCRC argument. For the CRC assignments, CRC = AtolCalcCRC(...) only compiles without a cast if the helper's return type converts implicitly to CRC's type. That is probably int, or something narrower, and I need to check the signature. I am keeping the explicit casts wherever they actually narrow: (byte)(X >> 8), the (byte)0xfd and (byte)0xee escape writes, bw.Write((byte)3), and (byte)CRC in the final check. Without the cast, the int literal overload would be picked and would write four bytes.

For the checksum comparison, (byte)CRC == (byte)0xfe and (byte)CRC == 0xfe evaluate the same way. Both sides end up compared as int, and the left side is still truncated to the low byte. So the 0xfe and 0xfd escape decision for the checksum byte does not change. In the BCD-style decoding loop, byte L = Data[i + Pos] is only equivalent if Data is a byte array. In the unescape loop, btarr[i] likewise has to be byte[]. I'll confirm both from their declarations rather than assume.

The same kind of tidying belongs in the neighbouring command code. That covers the casts on GetValueInTable's result, the sale command constants, the tag numbers passed to NumberToStream, and the (bool), (int) and (dynamic) wrappers around the WriteProp arguments. I'll do it the same way there, checking in each case that overload choice and dynamic dispatch come out the same. Dropping (dynamic) in particular can change which WriteProp overload binds, so I'll check that Teg.Prop's static type still reaches the right overload.

A test should pin down exact wire bytes, not just that the code compiles. For the first protocol, the comment's example applies: bytes 2,0,0,5,3 give a CRC of 6. A message containing 16 and 3 should show the doubled escape bytes. For the second protocol, capture whole frames for a data frame (TrCommand 193) and for a non-data frame. Use bodies containing 0xfe and 0xfd, and choose inputs that make the checksum itself land on 0xfe or 0xfd. Then assert that the length, the frame number byte and every escaped byte match exactly.